The sentiment visualisation controller is harder to read than it should be. In the loop that keeps one readout per answer option, the local holding the readout is called `quickSearchResult` and the list of submissions merged into that answer is called `subs`. Neither name says what the value is. `AnswerSentiment.RecalculateMetrics` also carries more casts than it needs. I want these names to match what they hold and the metric arithmetic to read plainly. The readouts, their order and the scope and sentiment values must not change.

In the readout loop, each answer option is looked up in `readouts` by its answer text. If no readout exists, one is instantiated from `readoutPrefab` and initialised. It is then redrawn with the answer's sentiment, scope, net support, its rank and the keys of `answerAssociations` that map to this answer. Finally it gets sibling index `i` and is marked for layout rebuild. The variable is named after how it was found, not what it is, so I'll call it `readout`. The list of association keys becomes `associations`. Nothing else in the loop changes. The null check on `GameStateInterface.instance`, which falls back to an empty list, stays as it is.

In `RecalculateMetrics`, scope casts both the room count and `totalRooms` to float. Casting only the count is enough, because the division is then done in float. If `totalRooms` is zero, the result is infinity or NaN exactly as before. The per-room sentiment term also casts `roomSentiments.Count` to float, and this is the part I have to be careful with. Dropping that cast keeps float division only if the values in `roomSentiments` are floats. I need to check the dictionary's declared value type before simplifying. If the values are ints, removing the cast would quietly truncate every term, and the cast has to stay.

This is part of a broader cleanup of names and redundant casts in related files, and none of it should change behaviour. A useful test is a fixed set of room sentiments with fractional averages, including a case with a single room. It should assert that `sentiment` and `scope` are identical to their values before the cleanup.